When the selected plate in the order grid is a pool menu or a PMix and has variation rows right under it, the component rows that follow are not handled. They are left out because of the variations. The components should be processed whatever variations sit between them and the main plate.

For a pool-menu plate, the code starts scanning at the row after grdOrders.CurrentCell. It keeps going while the Description contains ">". For a PMix plate, it keeps going while IdMainPMix is greater than zero. A variation row placed directly under the main plate probably matches neither condition. In that case the loop ends at once and none of the component rows below are reached. Inside the loop, IsRowVariation is already checked, so variations mixed among the components are handled. Only the ones at the start break the scan.

My fix is to move the start index past any run of leading variation rows before each loop begins. I won't loosen the loop conditions, because that could run past the plate's own group. Each skip also checks the row count, so a plate at the end of the table is fine. A test should cover a pool menu and a PMix, each with variations before the components, and check that all components are processed.